The translator no longer builds because the terminal cooling DX configuration on zone components is now exposed as a type that does not convert implicitly to AS_DXConfigTypes. Whole-year simulations with terminal cooling coils must still pick the right DX coil configuration.

In the TerminalCoolingCoil branch, during TranslatorStep.WholeYearSimulation and only when the zone's ClgCompressorCapacity is above zero, DXCoolingCoilType is set straight from airSystem.ZoneComponents.Zones[ZoneID].TerminalCooling.ClgDXConfig. The project model has been reworked: enum members are renamed (ST_CAV_SINGLE_ZONE, STT_PARALLEL_FPMBX_WITH_RH and others), ClgAutoSize is now a bool, and ClgDXConfig probably comes back as a different enumeration. So the direct assignment fails to compile.

I want the smallest fix that keeps the translator's own type. That means an explicit cast to AS_DXConfigTypes, not widening DXCoolingCoilType, which would spread through the coil-building code. The same cast goes at the other ClgDXConfig call sites that need AS_DXConfigTypes, including the sizing calls. An enum cast maps by numeric value, not by name, so I still need to check that both enumerations line up value for value. A test should run a whole-year case with a terminal cooling coil and nonzero compressor capacity and check the chosen DX coil type. It should also check that the default stays when capacity is zero or the step is something else.